The creditor registry data layer is missing several lookups that the screens, meeting code and reports already expect. The lookup of creditors with a claim included by a date in a queue part returns registry lines, but its callers want the creditors themselves as contacts, and they pass the part before the queue. Beyond that there is no way to:

- get the registry page's filtered list;
- list creditors of current payments;
- load the lines of a builders' meeting or of a building's list;
- number creditors within a building;
- mark a line as moved;
- total the registry's claims at a date for the reports;
- compose a line's note.

Without these, those features cannot work.

Today the class builds one SELECT, `SelectSql`, that joins each registry line to its creditor's name and the totals of its current claims. It also computes `_registry_state` inline as a CASE: 4 when moved, 3 when archived, 0 otherwise. `GetIncludedByQueuePartAndDate(manProcId, date, queue, part)` returns `CreditorRegistryDataTable` rows. It keeps lines with an EXISTS over `CreditorClaim` where the claim is included, not archived, has `date_in <= @p1`, and is either not excluded or excluded after that date. Around those there are a handful of count and delete helpers, but nothing the registry page, the meeting code or the reports can call for their own needs.

The included-by-date lookup is the most pressing mismatch. Its callers take creditors, not registry lines, and they pass part first. So I keep the name, swap the parameter order to `(manProcId, date, part, queue)` and return a `ContactDataTable`. I also leave out archived registry lines, since an archived line should not make someone a creditor. Buildings need the same thing for queue 100 part 0. I therefore pull the EXISTS into a shared constant, `IncludedClaimAt`, and add a small contact loader. The loader selects contacts whose id appears among the matching lines, orders them by last, first and middle name, and fills the full name through `ContactBO`. This avoids duplicating the included-at-date condition in two places where it could drift apart.

For the same reason I lift the state CASE into `RegistryStateSql`. The registry page's `GetList2` must filter on exactly the value it displays, so the select and the filter share one expression. That function goes through `CreditorClaimBO.FillFiltered` with the grid's filter, and it sorts by queue, part and line number. A `registryState` that is Nothing or not numeric becomes -1, meaning any state. Current-payment queues 11 to 15 are excluded unless `withCurrent` is set. Paid sums are always read. `GetListCurrent` accepts either 1–5 or 11–15 and maps the low form up by adding 10; 0 means all of them. When `withPaid` is off, it drops lines whose claim sum minus paid is not positive.

Numbering within a building reuses the creditor's existing number there: the minimum `creditor_no` of its lines in that building, returning -1 when it has none. Otherwise it takes the maximum plus one, starting at 1. NULLs and DBNull from the scalar queries must fall back cleanly, and the report sums return 0 when nothing matches. The claim total at a date leaves out part 4 (penalties) except in the N and RD variant. `GetNote` joins the line's note with its move note when the line is moved. Its other parameters go unused for now. I should not pretend they shape the result.

This relies on `CreditorClaimBO.ContactNameSql`, `CurrentQueue`, `RegistryQueue` and `FillFiltered` having the shapes I use. I still need to check those. The callers of the old lookup need a look too, both for the new return type and for the argument order. The claim and meeting business objects are growing their own companion helpers alongside this.

Tests should pin down several behaviours:
- The included lookup honours the swapped order.
- It excludes archived lines.
- An `exclude_date` equal to the date drops the claim.
- Building numbering reuses an existing number and otherwise returns max plus one.
- The penalty exclusion differs between the two sum functions.
- `GetList2`'s state filter returns only moved (4) or archived (3) lines when asked, and everything when given -1 or Nothing.